When a column has a default value, the stored-procedure scripts generated for it fail: the parameter default comes out as '<value>', and the script breaks when run. This affects every generated procedure that declares parameters with defaults, both from the column lists and from the primary-key lists. Parameters with defaults should produce scripts that run cleanly, so each parameter keeps its intended default value.

The generator builds procedure text by concatenating each parameter as @Name, its type, an optional length in parentheses, and, when Default is not null, "= '" + Default + "'". The same pattern is repeated in four loops: two over column collections (Cls and Columns) and two over the primary-key list Pk. The resulting text probably sits inside an outer single-quoted SQL string, such as a dynamic EXEC of the CREATE statement. That is the likeliest reason a lone quote around the default ends the outer literal early and breaks the script. I still need to check how the finished sql string is run to confirm this.

The fix is to emit doubled quotes, "= ''" + Default + "''", so that after the outer literal is read the procedure sees an ordinary quoted default. I am changing all four places together so no procedure type keeps the broken form. I am not moving the quoting into the execution step, because only the default values carry quotes inside the text. Parameters without a default are not affected, since that branch adds nothing. Default values that contain their own apostrophe still need a look, because they are concatenated raw. A test should generate each procedure type for a column and a primary key that have a default, run the script, and check that the created procedure's parameter has the exact default value. It should also check that parameters without a default come out as before.